The pipe placement mode has fallen out of step with the HUD and mode-selection code it relies on. The crosshair styles it asks for, the way it returns to the super tool, and the pipe size it uses to decide on two-step placement no longer match what the rest of the game now defines. Prop placement has already been updated. Pipe interaction should be brought in line so that it builds again and behaves as before. Cancelling back should return to the super tool, and the crosshair should show a clear "can place" or "can't place" state when starting, placing or connecting a pipe.

`PipeInteraction`'s update does three things that touch this:
- When the mode was entered from the super tool, it calls `InteractionModeSelector.SkipToMode` with `InteractionModePrototypeId.SuperTool`.
- When a pipe is being placed or connected, it sets the crosshair to `CrosshairStyle.PipeAllowed` or `PipeNotAllowed`.
- It computes `largePipe` by comparing `buildingFrom->pipeType` against `PipeType.Big`. When that is false, `pipePlacementStep` is reset to 0.

The prop placer has just moved to placement-specific crosshair styles (`PropPlace`, `PlaceNotAllowed`). The HUD prompt parameters were renamed too. So the shared enums and selector API have shifted under this file.

The fix is to follow those shifts rather than add shims.

For the crosshair, I use the pipe placement style, `PipePlace`, in both the direct-connect and free-placement branches. The new detour code also uses it when it shows an alternate route. `PipeNotAllowed` stays for the blocked case, and `PipeStart` stays for hovering an unconnected pipe end.

For returning from the super tool, `SkipToMode` gets the index 0. That is probably the super tool's slot in the selector. I still need to look at how the selector orders its modes to be sure 0 is right and not a coincidence.

The `largePipe` test moves to `PipeType.Medium`. I need to check the current `PipeType` members to be sure this keeps the step-by-step placement on the intended pipe sizes. The test is `!=`, so every type other than the one named takes the multi-step path. Picking the wrong member would quietly flip which pipes get it.

There is also a variable rename in the same method. The `ConnectionPointBody` returned by `CheckPipeEndUnderCursor` is called `body` and becomes `endBody`. That is probably because the other partial part or nearby code now introduces a `body` that would clash in C#'s scoping rules. The rename changes nothing about behaviour:
- the connection point lookup stays the same;
- the "Start new pipe" prompt stays the same;
- the `IsAlreadyConnected` guard on mouse-down stays the same.

Other call sites to check:
- any other code still naming `PipeAllowed`;
- any other code passing a mode id to `SkipToMode`;
- any other code comparing against `PipeType.Big`.

Tests should pin down four things:
- Entering from the super tool and finishing returns to the super tool mode.
- The crosshair reads the placement style when `canPlace` is true and `PipeNotAllowed` when it is false, in both branches.
- Hovering a free pipe end shows `PipeStart`, and a click there starts a pipe only when the end is not already connected.
- For each pipe type, whether `pipePlacementStep` resets to 0 matches the intended size rule.